When a player has never touched the tilt sensitivity setting, the options screen shows its slider at 0.5, but in a race tilt steering behaves as if a different sensitivity were set. What the settings show should be what the car actually does, so that the default tilt feel matches the slider.

Today RelayGUIInput reads accelerometerSensitivity from PlayerPrefsWrapper with "AccelerometerSensitivity" and a fallback of 1f. The steering and joypad sensitivities next to it fall back to 0.5f, and the TiltSensitivity slider in the options shows 0.5 when nothing was saved. So a fresh player sees 0.5 but races at 1, and the mismatch only goes away once they move the slider and a value gets written. I could raise the slider's default to 1 instead. But 0.5 is what players already see, and it matches the other sensitivities. So I'll change the input's fallback to 0.5f. It is still worth a look at where the slider gets its default, so the two don't drift apart again.

The test belongs in the settings test. There I'll assert that the untouched TiltSensitivity slider reads 0.5. Then I'll start a Free Mode race for a user who never set the pref, wait for enableControls, and switch the control type to Accelerometer. With the acceleration x at 0.25, after a second the player car's CarControl.steerInput should be about 0.25, to two decimals. That ties the visible default to the actual steering.